The SDK front that GameManager starts (broken-app flag, splash-ad choice, analytics, Bugly, privacy prompt) now lives in the EVVANOR namespace, so the game's startup no longer builds against it. Startup should call it at its new home, with the same behaviour and order as before. Game statistics should also start at launch with the other controllers, so its data is collected from the first session.

Today GameManager treats EVVANOR as a type. ShowPrivacy calls EVVANOR.Instance.ShowPrivacy. Startup sets EVVANOR.IsShowSplashAd from VersionUpdateManager.SimulateSplashProb, calls EVVANOR.Instance.Init(!IsAppReliable), then EVVANOR.InitBugly. EVVANOR is now a namespace that holds the singleton class EVVANOR_Factory. Its members have the same names: a static IsShowSplashAd, Instance.Init(bool isBreak), Instance.ShowPrivacy(onRefuse, onAgree) and a static InitBugly. So the fix is to qualify each call with EVVANOR.EVVANOR_Factory. I prefer full qualification to a using directive because it keeps the SDK visibly separate at each call site. The order has to stay as it is. The splash flag is set before Init, Init receives the negated IsAppReliable as the break flag, and Bugly starts after that. InitBugly returns early on anything but Android, so editor runs should only log.

I also start Singleton<GameStatistics> right after ChannelTapTap, still above the "ADD NEW CONTROLER" marker. Whatever GameStatistics depends on probably still needs a check to confirm it is ready by then. A test should pin down three things: startup completes, Init gets !IsAppReliable, and the privacy agree callback still fires.